When an item icon widget has no portrait sprite assigned, calling Set with a specified soul stone or monster item type crashes with a null reference. The method already checks whether the portrait exists before showing it, but it then sets the sprite name unconditionally. Widgets without a portrait slot should be able to show these item types, skipping the portrait part, so the rest of the icon still appears and the UI does not throw.

In the soul stone and monster branches of the widget's setup, `if ( port != null )` guards only the `SetActive(true)` call. After it, the code subtracts the offset (1000000 for soul stones, 500000 for monsters) and looks up `PortraitInfoDB.Instance.Find(itemid)`. It then writes `port.spriteName` with no check, so a null `port` throws right there. The existing comment even admits that the guard allows null but this path needs `port` assigned. I could make `port` required and drop the guard. Instead I'll honour the guard's intent: I'm wrapping the whole portrait block, meaning activation, id computation, lookup and sprite assignment, in braces under the same null check. That way nothing touches `port` when it is unassigned, and the portrait lookup is skipped too. The "MercIcon_None" fallback for a missing entry stays the same.

I'll update the soul stone comment to say the path now runs with `port` left unassigned. The else branch falls outside this change, and I haven't checked whether it touches `port` unguarded. That still needs a look. For the test, I'll set `widget.port` to null, call `Set(500042)` and assert that `icon` ends up active. That pins down that the monster path no longer throws and the main icon still shows. A matching soul stone case such as 1000123 would probably be worth adding as well.